The span and overflow layout code refers to the same segment fields under several different names. Row and column segments are read through `Anchor` in some places and through unclear names like `p_a`, `p_b` and `p_c` in others, and one path even reads a column's position through `Origin`. That makes the frozen-pane and overflow logic hard to follow and easy to get wrong. I want every caller to use one consistent naming: rows by their origin, columns by their index, start and width. Layout, painting and printing behaviour must not change.

In this file the frozen-pane handling reads `Anchor` from both `RowSegmentList` and `ColumnSegmentList` entries. For rows, if the first segment's anchor falls in [firstRow, lastRow), the scan stops at `rowTo = anchor - 1`. Otherwise, if the last segment's anchor falls in that range, the scan starts at `rowFrom = anchor + 1`. That keeps frozen rows from being handled twice. For columns, this applies only when there are no row segments and a layout exists for the pane. If `firstColumn` lies strictly between the first and last segment anchors, `overflowLeft` is cleared and `startColumn` moves past the last segment. If `lastColumn` lies strictly between them, `overflowRight` is cleared and `endColumn` ends before the first segment. None of that logic should change. Only the accessor names change: `Origin` for row segments, `Index` for column segments.

I don't want to keep `Anchor` as an alias next to the new names. Two names for one value is exactly what caused the drift. The sibling span and printing code already moves from `p_a`, `p_b`, `p_c` and `StartPlusCount` to `Origin`, `Index`, `Start` and `Width`, and `m_c` becomes `FindFrom`. This file should match so a reader sees the same vocabulary everywhere. The point I have to be sure of is that row `Origin` and column `Index` resolve to the same value `Anchor` returned before. Otherwise the strict and half-open comparisons would shift by a segment.

Other references to `Anchor` or the old short names elsewhere in the project still need a look, so the rename is complete and the segment types can drop the old members. Tests should pin down the unchanged behaviour. With frozen rows inside the range, the rows scanned must stay the same. With column segments, the overflow flags and start/end columns must stay the same, including `firstColumn` or `lastColumn` sitting exactly on a segment boundary. Right-to-left span placement in the related files should keep the same x positions.